The layout tree shows nothing readable for an element until someone gives it a description. Page breaks in particular need a clear label. Each node should show its description, or its kind when it has none, so that users can find their way around the layout. The tree should also be able to track which node is selected.

TreeViewElement wraps an iDocumentElement and keeps Parent and Children, but the node has no text of its own to bind to. A node whose element has a blank Description therefore shows nothing useful. The editor now works with a PageBreak element type, which has no settings besides its description, so an unnamed page break would be especially hard to spot. I will add a DisplayTitle getter. It returns the description when that is not null or whitespace. Otherwise it falls back to the element's Type name, with "Page Break" spelled out for PageBreak because the raw enum name reads poorly. Every access except the return guarded by the description check uses null-conditional operators, so a node without a DocumentElement yields null and does not throw.

I will also add a plain IsSelected property so the tree item can bind selection two-way. It does not raise change notifications, so I probably need to check whether DisplayTitle refreshes when a description is edited. PageBreakElement raises the layout-updated event on that setter, and that may be enough. Tests should pin down four cases: a described element shows its text, a blank description falls back to the type, PageBreak shows "Page Break", and a null element returns null.